The Reem companion code is hard to follow. The state enum and tendril mode enum have two-letter names, the bone lookup table is called just B, and a setup local named handL shadows the tendril's handL field. Some comments are also wrong: the spring helper is called critically damped even though its damping is a parameter, and the right-hand grab check mentions "the companion's brain". I want these names and comments to say what they mean, so that the code can be read and changed without confusion. Nothing the player sees or feels should change.

The companion logic depends on a small state machine. Its state lives in the field rs, typed with an enum named RS, and moves through Follow, Swoop, Climb, Arc and Return by way of Enter. The tendril side keeps its mode in tm and tmBeforeFan, typed with TM. Bones are looked up by name through Bn, which reads a dictionary called B. None of these names says what it holds. Anyone reading the capture logic ("rs != RS.Follow || reemReady") or the animation's look-at fallback has to go and find the declaration first. I'm renaming RS to ReemState, TM to TendrilMode and B to boneByName. Every use of these is mechanical, and behaviour stays exactly as it is.

The reason this isn't purely cosmetic is a shadowing hazard in the rig setup. The hand offsets are computed from locals named handR and handL, but the class also has a field handL next to foreL in the tendril section. Right now the local hides the field inside that method. That works, but the next edit that reaches for the tendril hand there would quietly get Reem's bone instead. Renaming the locals to reemHandR and reemHandL removes the overlap. In the same spirit, the local mats in the halo-material loop becomes reemMats. It sits next to reemSmr and reemOrig, and the new name keeps clear that these are the instanced copies from reemSmr.materials, not the shared set restored at teardown.

Two comments are misleading, and I'm fixing them rather than leaving them to drift further. Spr is labelled a critically-damped spring. Its own inner comment, though, says z of 1 gives critical damping, and z is a parameter, so the label is only true for one choice of argument. "Damped spring" is accurate. The comment above PlayerHoldsRight says "or the companion's brain", which sounds like it is about Reem. I'm rewording it to "or the NPC the tendril holds". The header above the tendril fields currently says "traction", so I'm changing it to "tendrils".

I considered a lighter option: keep RS and TM and only add doc comments on their declarations. That leaves every call site cryptic, and it does nothing about the handL shadowing. A full rename touches more places, but the compiler catches any that are missed, because a leftover RS or TM will simply fail to build. The declarations of both enums and the B dictionary have to be renamed too. I still need to check their definitions and the tendril code for other uses, and the animation and state-machine files need the matching updates as well. Fields like rs, tm and rsT keep their short names. They are used densely in the update loops, and their types will now carry the meaning.

There are a few edge cases. The default state must still be Follow after setup and after teardown, and both the setup path and the teardown path assign it explicitly. ToggleReemReady must still refuse to toggle outside Follow. The hand-offset fallbacks, which are literal points transformed from root when the bones are missing, must keep the same values. The halo search must still match material names starting with "REEM_Halo" and keep the last match.

Since nothing is meant to change at runtime, the main check is that the project builds with no lingering old identifiers. After that, a manual pass should confirm that Reem follows, readies, swoops, carries and returns as before, that the halo still glows, and that the tendril still reads its own hand rather than Reem's. Any test around the state machine should pin that setup leaves rs at Follow with reemReady false, and that Enter resets rsT to zero.